Importing persons from a CSV file through the ImportPersonen mask does not work. When a mapping file is loaded, the import stops with a missing-primary-key error on its mapping tables. Where it does get further, only one field per query is resolved from the select statement, so most mapped target fields are never found. I want a person import with several mapped columns and a match field (* in the mapping) to run through check, match and write. Any error message must name the field it is actually about.

EnsurePrimaryKey returns an existing key, and builds one from the first column only when forceCreate is true. Otherwise it throws MissingPrimaryKeyException. The import's mapping tables ask for their key without forceCreate, so a table that has columns but no key ends the import with that exception. That error helps nobody. The first column is the natural key there, just as it is for every other caller. I am changing the condition so that only a table with no columns throws. I keep the forceCreate parameter and its default so that no caller's signature changes, although it no longer decides anything in this method. I will note that in the summary comment and not widen the change to remove it.

The second problem is in the method that turns a select into a name-to-field dictionary using Infos.ColumnAnalysisRegex. The code treats each Match as one field and reads Group.Value and Group.Success. The regex matches a whole query once and records each field as a separate capture of GN_FieldName, GN_FieldAlias and GN_FieldTable. Group.Value is the last capture, so a query with many fields yields exactly one entry, the last field. The fix is to loop over the Captures of the name group and take the alias and table captures at the same index. This is how DataBaseManager.CreateTableFieldToFieldInfo reads the same regex, so the two stay consistent. I guard the alias and table lookups with an index check against their capture counts and fall back to the field name when an alias capture is missing or empty. One risk I still need to check in the regex: optional alias or table groups might not capture once per field, which would misalign the indices. If CreateTableFieldToFieldInfo lives with the same assumption, I accept it here too.

Two more changes belong to the same task. First, CopyMappedRowData reuses a single MappingJob across all fields, so a validator that collects invalid jobs ends up reporting the last field. It needs a new job per field. Second, the person copy job's NachnameColumn, FirmaColumn and KundenNrColumn are plain properties that nobody fills. The check that a row fills at least one search field therefore has nothing to look at. They should resolve lazily through DataColumnParser.FindColumn, like the other columns.

The test should drive ImportPersonen end to end with a semicolon CSV reader in place of the Jet driver, because Mono does not have that driver. It should load a mapping with several source columns and one match field, press the mask's import button, and assert two things. No missing-key exception should appear, and every mapped field should land in the written person rows. It should also check that a row with an invalid value produces a message naming that field and not the last one.